When several CFE documents are imported in one run and the issuer's RUT has no matching customer row, the new entry gets the issuer name of the previous document. Unmatched issuers should get an empty name, so no wrong company name is saved.

Right now AV63RecRazSocial is a procedure-level variable. S121 fills it only when it finds a customer row for AV62EntRutEmi, and A296EntEmiRazSocial is then copied from it. When no row matches, S121 leaves it as it was. That means the previous document's issuer name is stored on the new row, or an empty value on the first document. The existing comment says as much. The fix is to reset the variable to an empty string for each document, right after AV62EntRutEmi is set and before S121 runs. I could instead clear it inside S121 when no row is found. Resetting at the assignment site is simpler, and it does not depend on how the subroutine's cursor loop exits.

I also have to update the comment on the A296EntEmiRazSocial assignment so it matches the new behaviour. The sibling procedure has the same pattern with AV13RecRazSocial before its P00YW5 loop, so it needs the same reset. A test should import a known issuer followed by an unknown one in a single run and check that the second row's issuer name is empty.